The PelnoDex integrator in the NF-e monitor no longer matches the ERP's note states. It still refers to the old NotaFiscalPropriaEstado names (AguardandoCancelar, AguardandoInutilizar, AguardandoGerarNFe, NFeAutorizada, NFeDenegada, NFeRejeitada, ErroNoEnvio, ErroSemDefinicao) and to NFeEstado.NormalAutorizada, which the current enums do not provide. Because of this, cancellation, voiding, XML recording, generation and stock steps cannot build against the ERP model. Bring the integrator in line with the ERP's current states so it picks up, retries and records notes exactly as the ERP expects, with the same behaviour as before.

Today this integrator moves notes through states that the ERP's NotaFiscalPropriaEstado no longer names that way. Cancellation selects notes in AguardandoCancelar that carry a NumeroProtocolo and caps each pass with Max(5). On a WebException or InvalidOperationException it puts the note back in that state and rethrows as a WebException so the caller retries. Voiding does the same with AguardandoInutilizar. It stores NFeAutorizada, NFeDenegada or NFeRejeitada depending on the cStat reply. XML recording queries NFeAutorizada notes flagged IsGravarXml and IsPDV. Stock is only recalculated for NFeAutorizada.

The cause is that the ERP enum was probably reshaped. The "waiting" states are now ProntaParaEnvio, ProntaParaEnvioCancelamento and ProntaParaEnvioInutilizacao. The NFe prefix is gone from Autorizada, Denegada and Rejeitada. The two error states ErroNoEnvio and ErroSemDefinicao are now a single ErroNaoCatalogado. NFeEstado on the client side has also been renumbered so that its values match the ERP's by number. Its authorized member is Autorizada, so the check after sending that reads NormalAutorizada has to follow.

I am keeping this a name-for-name remap rather than redesigning the flow. The retry contract of CancelarNFe and InutilizarNFe stays as it is: restore the "ready to send" state and surface a WebException. Only the state it restores changes. The query filters keep their other conditions: NumeroProtocolo not null for cancellation, null for voiding, the IsGravarXml/IsPDV flags for XML recording. I considered leaving compatibility aliases in the enum instead. But the ERP owns that enum, and NFeEstado now mirrors it by value, so aliases would invite mismatches between the two.

The one spot that is more than a rename is the emission-type fallback in pTipoEmissao. It used to regenerate a keyless note as ContingenciaOffLine when its last attempt ended in ErroNoEnvio or ErroSemDefinicao. With both merged, that check becomes ErroNaoCatalogado alone. This agrees with the authorization pick-up list, which treats ErroNaoCatalogado as a note still waiting for the authority. The guard after GerarNFe also needs care. It restores the prior state only when that state was the pre-generation waiting state, which is now ProntaParaEnvio. If I got that wrong, generation would silently change state for notes still queued. The unused Sped using goes too, since nothing here needs it.

Other places probably still reference the old names and need the same treatment. The send path uses NFeEstado.Cancelado, which is now Cancelada. Anything else comparing NFeEstado or NotaFiscalPropriaEstado also needs checking, along with any mapping that relies on their numeric values lining up, such as NotaFiscalPropriaBusiness.GetEstado. Doc comments that name the old states should be brought along wherever I touch them.

Tests should pin down several things. A network failure during cancellation or voiding leaves the note in ProntaParaEnvioCancelamento or ProntaParaEnvioInutilizacao and rethrows a WebException. A void reply that reveals an authorized, denied or other outcome stores Autorizada, Denegada or Rejeitada with the right protocol and message. A keyless note in ErroNaoCatalogado is emitted in offline contingency, while a ProntaParaEnvio note keeps that state after generation. Stock runs only for Autorizada. Each NFeEstado value equals the ERP counterpart it is mapped from.